The signal-acquisition code still sits under the old SYTATRA namespace, and it pulls in many using directives it no longer needs. The whole codebase should move to the HADS namespace consistently, so that types in these files resolve correctly and the files stay clean.

In this file, SacqToronadoBucketGenerator is declared inside SYTATRA.SigAcq, and its derived base is SacqBucketGenerator. The project is moving everything to HADS, and other files now refer to HADS.SigAcq types such as ToronadoTrigger and SoftwarePreselectionConfig. So this file has to move to HADS.SigAcq along with them. If it does not, the SigAcq types end up split across two namespaces, and lookups like SacqBucketGenerator probably stop resolving once the base type has moved.

I am also dropping the usings that look unused: HwDrivers, Enums, the Cypress and Cypress64 drivers, PhysicsPrototype.SupportObjects and Physics.AbortHandler. I will keep Common, MemoryManager, Physics, BasicMath, Timing and the SAPhysics ones. Removing a using can hide an extension method or make a short name ambiguous, so the build has to confirm that nothing in the class body needed those imports. One sibling file already had to fully qualify MemoryManager.ArraySegmentEx for that kind of reason, so I will watch for similar clashes here. Any reflection or config string that names SYTATRA.SigAcq.SacqToronadoBucketGenerator still needs a look. A test should check that the generator can be created and looked up under its HADS name.